The field-definition code in the ApiDataContract message classes is hard to read. Every `XmlManagedMsg.Fdef` construction wraps the type cast and the field id in redundant nested parentheses, such as `((XmlManagedMsg.PrimitiveType)(13))` and `((6845483))`. I want these written plainly, with behaviour left exactly as it is, so the field tables are easier to scan and review across the classes.

In this class, each field definition appears twice: once in the per-bucket lookup that matches `fieldId` and returns a new `XmlManagedMsg.Fdef`, and again in the list built for enumeration. For `successSubclients` (id 6845483) and `failedSubclients` (id 8472549), both entries wrap the primitive type code 13 as `((XmlManagedMsg.PrimitiveType)(13))` and the id as `((6845483))` or `((8472549))`. The parentheses contribute nothing semantically and add clutter. I'll write the cast as `((XmlManagedMsg.PrimitiveType) 13)` and pass the id as a bare literal. That leaves every argument value unchanged, including the list flag `true` and the trailing `false`.

I'm deliberately leaving the boolean arguments still parenthesised and keeping the cast itself. Switching to a named enum member, as the `resp` class already does with `PrimitiveType.Message`, would mean confirming which member 13, 8 and the others map to. That's a separate, riskier change. The same cleanup applies to the sibling classes (`attrPath`, `arrayRootPath`/`elemFilter`, `jobId`/`subclient`, the filter fields including `filterOp` with type 17) so they stay consistent. Any remaining classes probably still need a look. The existing comments are kept, and so is the enumeration order. No test should see a difference. A check that `getAllFields` and the id lookup return identical name, type, id and flags before and after would pin that down.